Finder scenes can freeze the game. When a level asks players to find five or more items, or when a scene does not have enough free, unblocked spots for the items it wants to place, the spawning code never finishes and the scene hangs on load. Scenes with high target counts or crowded layouts should load, placing as many items as actually fit. Separately, when the help hint is dismissed partway through its animation, the highlighted item should return cleanly to its normal size.

The count helper seeds with UnityEngine.Random.Range(1, 5), which for integers yields 1 to 4, then rerolls with the same range while the count is below itemTargetCount. Any target of 5 or more makes that loop unable to exit. I'll make the exclusive upper bound Mathf.Max(5, itemTargetCount + 1), so small targets keep their old range and larger ones can reach the target. The same helper in BaseFinder gets the same fix.

The spawn loops are do-whiles that run until lastSpawnedIndex reaches countToSpawn, picking random indices. Judging by the rest of each loop, an object is probably placed only when it is inactive and Physics2D.OverlapCircleAll around it finds nothing, and for FOREST_BLUEBERRIES only when the name contains "bush". If no object passes, the loop spins forever. Capping attempts would be arbitrary and could still exit early by bad luck. Instead I'll also stop the loop once no object in AllItemObjects passes those rules. I'll put the rules in a public static CanSpawnAt so BaseFinder can use it too. I still need to check that the predicate matches each loop body's real condition; if it is looser, the hang remains. The third loop only needs an inactive object, so it just checks !activeSelf. A scene may then spawn fewer items than requested. Whatever tracks the remaining count probably needs a look to confirm it uses the real number spawned.

For the helper, calling helperSequence.Kill(false) leaves the item wherever the sequence stopped. I'll use Kill(true) so it finishes first and the scale-back starts from a known state.

Tests should check that targets of 5 or more return at least the target, and that spawning with fewer valid slots than requested ends without hanging.